When a booking cannot be removed from a GDS queue and the queue-removal action is set so that errors are not fatal, the action probably reports success anyway. A removal the GDS does not carry out should end the action in an error state, so schemes and history show that the booking is still queued.

As I read it, the remove-from-queue action treats "errors are not fatal" as a reason to report success when the GDS refuses a removal. That hides the failure. "Not fatal" should only mean that the run carries on. It should not turn a failed removal into a success. I still need to trace how RemoveFromQueuesAsync maps a failed GDS reply to its return state on the path where fatalOnError is false. My plan is to have that path return ActionStateEnum.Error as well. I want to keep the fatal path as it is, and keep the difference between the two in how the caller handles the error, not in the state the action reports. Any callers that rely on the current outcome will need a check.

The test can call RemoveFromQueuesAsync directly. It inserts an Amadeus office row for STOSE2100 if missing, then opens a session on it. For the booking it uses QRM001, which is probably not queued in the test store, so removing it from queue 5 should fail. It turns off optimisation, future placements, dry run and fatalOnError, and asserts that the result is Error.